Several test classes each keep their own private copy of the same two player actions: building a room through the menu (menu, build, the room's row, then the tile) and typing a promo code into the menu's code field and submitting it. The copies have already drifted: the front-end tests' build step advances a frame after placing the room, while the apprentice tests' copy does not. Tests should share one definition of each action, so that every test drives the game the same way and a change to the menus has to be followed in only one place.

Today the apprentice tests carry a private Build(int id, string tile) that taps MenuButton, BuildButton, the BuildRoomButton under BuildRow plus the id, and then the tile. They also carry a private Submit(string code) that taps MenuButton, sets the CodeField InputField's text and taps SubmitCodeButton. The skill tests have the same Build. The front-end tests have a Build built on a Rows constant, and it ends with Engine.Frame(). The quest tests have the same submit logic under the name Code. Nothing in the tests relies on these being private, so the duplication is only accidental.

The shared Play helper class already holds Tap, Find, Text and Village, so that is where these actions belong. I could instead have one test class expose its helpers to the others, but that would couple unrelated test classes. The two new statics go on Play, and every caller switches to them. Submit is renamed to match the quest tests' name for the action, so there is one word for it.

The real choice is which Build to keep. I keep the version with the trailing Engine.Frame(). The front-end tests clearly depend on it: they assert Gold1 right after building. For the apprentice and skill tests this adds one frame after each build. I expect that to be harmless, because Guild() goes on to tap through missions, the production loop sets pointsGained and calls Engine.Run(1.1f), and the skills path calls AddCharecter before tapping. Still, I should check the timing-sensitive assertions, such as the mission banner after Engine.Run(1.2f) and the per-second speech log, once the frame is added. The shared Code uses the fully qualified UnityEngine.UI.InputField. After the callers move, the using for InputField in the callers may no longer be needed, and I should look at that too.

The existing tests are the check here. The promo test should still see two platinum chests and "Promo Code Accepted", and a second submit of the same code should still leave the count at two. The showsave and deletesave console output should be unchanged. Guild() should still end with four apprentices, and the front-end gold figures should hold.